The user list built from a cost center's relations filters system and placeholder accounts by comparing each user's type to party-type values. User types are now expressed separately, so the filter must test against user-type values. This keeps system and dummy users out of the analysis list.

Right now the loop over ccur adds each RelatedUser once, keyed by ID, and skips those whose Type equals PartyType.System or PartyType.Free. The user's Type property is probably now typed as UserTypes rather than PartyType, since other files change too. If so, comparing it against PartyType values either no longer compiles or matches the wrong categories. The exclusion is meant to drop system accounts and placeholder users. In the user-type vocabulary those are UserTypes.System and UserTypes.Dummy, so I swap the constants. The uniqueness check via li.Exists stays as it is.

I should check whether Dummy covers exactly what Free covered, or whether some users that were once classed Free now fall under a different type and would start appearing. Other places that still compare a user's Type with PartyType values probably need the same update. A test should build a cost center whose relations include a system user, a dummy user, and one normal user linked twice. The list should contain only the normal user, and only once, labelled with its ToString().